Tidy up the entity query code. Query copies query.Filters into a local variable that is used only once, which adds a line without making anything clearer. The grouping enum's None member also has a doc comment that talks about itself instead of saying what it means. The behaviour must stay the same.

Right now Query assigns query.Filters to a local named selection. It then looks up the sort through this.Sorts[query.SortIdentifier], which throws KeyNotFoundException if the identifier is missing. It builds the selector by passing Attributes, Filters and selection to EntitySelectorFactory.Create. The local is read exactly once and does nothing else, so I'll pass query.Filters straight to Create and remove the local. I keep the sort lookup and its comment exactly as they are. Skip and Take still come from query.Page, and the result is still passed along with Entities.

This is a readability change only. The property is now read after the sort lookup instead of before it, but still before the selector is built, so there is no behaviour to pin down. Any existing tests on Query should pass unchanged. In the model enum, None's summary says it has no documentation of its own, which is odd, so I'll shorten it to "No grouping is applied."